Several ability classes name their locals after their type or after how they were fetched, not after what they hold. Examples are `componentInChildren`, `ability`, `obj`, `gameObject`, `component` and `tcma`. In PredatorAbility this is hard to follow. `ability` is another animal's Health. `gameObject` is the dying animal, and it shadows the component's own `gameObject` property. Reading the corpse-to-food logic is harder than it should be. The locals should be renamed to say what they hold, with no change in behaviour, so this code is easier to review and change safely later.

Today CheckItem in PredatorAbility gets an Animal from the item's children, including inactive ones. It skips the animal if it is disabled or on our own side. It then gets that animal's Health and returns if there is none, and it also returns if the animal has a CarAbility. If health is already 0 it calls OnOtherAnimalDies and hands the item to eatAbility. Otherwise it unsubscribes and then resubscribes OnOtherAnimalDies on Death, so the handler is never attached twice. OnOtherAnimalDies adds a Food component if one is missing. It sets size and grabPosition, and sets restore values of 30/40 for a BossAbility holder or 15/20 otherwise. It then offers the corpse to eatAbility only if the eat trigger already holds it. The logic is fine; the problem is the names. `ability` reads as "our ability" and `obj` says nothing. The local `gameObject` shadows the MonoBehaviour property of the same name, and that is the reading trap I most want gone.

I'm choosing a pure rename over restructuring. Merging the early returns into one condition or pulling the food setup into a helper would mix behaviour risk into a naming cleanup. The names I settle on are `otherAnimal`, `otherHealth`, `corpse` and `food`. The "other" prefix matters because the class also has its own `animal` field, and the side check compares against it. I also leave `health.grabPositon` spelled as it is. That is a field on Health, and renaming it would reach into other files and maybe into serialized data, so it needs a separate look.

The same pattern shows up in other abilities, so I'm doing them in one pass. In PoisonAttack `component`/`ability` become `otherAnimal`/`health`. In SplashBloodAbility the shadowing `gameObject` becomes `blood`. The others follow the same idea: `spawner` in SpawnAlliesAbility, `itemHome` in SleepAbility, and `customizeModelAbility` instead of `tcma` in HuntAbility and GrabAbility. Each rename has to cover every use in its method, or the code won't compile. I also need to check that no new name clashes with a field. `home` in SleepAbility is a field, which is why the local there becomes `itemHome`.

A test adds nothing new for a rename. Existing coverage, if there is any, should still pass. The points most worth confirming by hand in PredatorAbility are the paths that feed the corpse to eatAbility: a zero-health target is offered right away, and a living target gets exactly one Death subscription. Boss corpses should still restore more than normal ones, and animals with a CarAbility should still be skipped.